Several forms under WinClient.Trips have event handlers and helper methods whose names no longer match the controls they serve. Many appear to be copied from a cost form. In this form, the grid refresh method has a typo, refreshProjectCostMaterialtGrid. The click handler for dgAnalysCosts is named after a "dgCosts" grid. The handler for the tsUsers tool strip is named "tabUsers". These names mislead anyone reading or wiring the designer code. The names should follow the controls they belong to and be spelled correctly. Runtime behaviour must stay exactly the same.

In this form, refreshProjectCostMaterialtGrid clears dgMaterials when dgAnalysCosts has no current row or the row's id cell is null, and otherwise reloads the materials grid. It is called from many places. These include the end of the analysis grid load, the add, delete and refresh cases of the materials tool strip switch, the end of CostMaterialEdit, and the dgCosts_CellClick handler. The stray "t" in the name is just a typo. dgCosts_CellClick is actually attached to dgAnalysCosts.CellClick in the designer. tabUsers_ItemClicked is attached to tsUsers.ItemClicked. Both names point at controls that do not match what they handle.

I plan to rename these in place and not restructure anything. The method bodies are fine, and the problem is only naming. I will use the control_Event convention: refreshProjectCostMaterialGrid, dgAnalysCosts_CellClick and tsUsers_ItemClicked. That is the form the WinForms designer itself generates, so later handlers added through the designer will look consistent with these.

Every call site of the refresh method has to be updated together, or the build breaks. For the handlers, the matching designer file matters most. The dgAnalysCosts.CellClick and tsUsers.ItemClicked subscriptions must point at the new names. This matters because the handlers are private and only wired there. The sibling index forms carry the same copied names: tsCosts_ItemClicked on a tsProjects strip, frmCostIndex_Load, and dgCost_CellDoubleClick. The employee form also has groupEdit acting on departments. I'll fix those the same way, along with their designer wiring. I will also rename misleading local variables such as costItemsList and ftId in the items form. I still need a search across the project to confirm that nothing else refers to the old names, for example through reflection or resource strings.

No logic changes, so a test should simply confirm that behaviour is unchanged. Clicking a row in dgAnalysCosts should still refresh dgMaterials, and clicking with no valid row should still clear it. The tsUsers buttons should still dispatch. Each index form's Load should still populate its parent grid. A clean build is the main guard against a missed reference.